When a multiplayer raid in which the player fired the catapult and the slinger is watched again from the raid history, the siege shots do not come back. The replay builds no catapult or slinger, so those shots are lost and the replay no longer matches the battle that was fought. The replay should place both engines on the attacker's side, as in the raid itself, and replay each recorded shot without errors. The multiplayer history test should also cover a raid in which both engines fire before auto battle.

ReplayMain builds the attacker's siege engines in LoadAttackCatapult, which creates the "tower_9" object, and in the slinger loader, which creates "tower_13" and returns early when lvl is 0. Both create the engine only when game_mode equals GAME_MODE.ANNIHILATE. A multiplayer raid probably runs under a different mode. Its replay then never gets a catapult or slinger, even though the recorder logs the player's shots in AcatapultEvents and AslingerEvents. Replaying those events with no engine present either drops them or likely throws inside the engine loop.

The condition decides whether the attacker has siege engines at all. The one mode where the player does not attack is DEFEND, so I'm changing both checks to game_mode != GAME_MODE.DEFEND. I could instead add the multiplayer mode next to ANNIHILATE. That would still leave any other attacking mode broken in the same way, and the question the code really asks is "is the player attacking". The slinger's lvl == 0 early return stays as it is, so a player without a slinger still gets none in the replay. I still need to check the rest of each loader for anything ANNIHILATE-specific that does not suit a raid.

For the test, Raid gains an optional shots flag. When it is set, the test opens the catapult and then the slinger through the HomeMain GUIAction commands "catapultopen" and "slingeropen". It waits until the UI's pullStart is active, pulls the spring back by -325 on x, and waits for isFiring to clear before auto battle is switched on. Pulling the spring is already done by BonusStageTests.PullSpring, so I'm making that helper internal rather than copying it. The open command is re-sent inside RunUntil because a single tap may not open the UI on the first frames after the game enters PLAY.

The history test then pins the recording and the replay. The attack recorder must hold exactly one catapult event and one slinger event. After the replay has played out, both ReplayMain.replay.catapult and ReplayMain.replay.slinger must exist and have side CHAR_SIDE.ATTACKER. Each must stand at x = 200 on the attacker's edge, where the raid puts them, and each must show nShots equal to 2. I still need to confirm why one replayed shot gives a count of 2 rather than 1, and that 2 is the stable value.

Finally, EngineLoop.exceptions must be 0. That catches the failure where a shot event is replayed against an engine that was never built, or was built wrongly. The test also keeps the existing checks on the dead attackers, the dead enemies and the destroyed home base, so the thrown shots must not upset the rest of the replay's outcome.